The gem counter reads and writes its encrypted save file with a password string that probably does not match the one the rest of the game uses for the same file. Gem totals should load and save with the same password everywhere, so the count stays readable and correct.

Right now, when the player's hit collides with a gem, the handler loads an int from the encrypted ES2 path "gemsdata.es" and saves it back incremented by one. UpdateGems then loads the same path again to fill the TotalGems text. All three calls put CHANGE_ME_PASSWORD in the query string. If any other place in the project writes gemsdata.es with a different password, these loads would probably fail to decrypt or return a wrong value, and the text would stop matching the real total. I want every access in this class to use SAVE_PASSWORD, which I expect is the string used elsewhere. Other scripts that touch gemsdata.es still need a look to confirm they agree.

I am keeping the fix to a plain string replacement in the three calls. I could pull the path into one shared field so the three calls cannot drift apart. But that adds a new name, and nothing else in this class has to change to get the calls in line. One edge case matters: an existing save written under the old password will probably not load under the new one, so players with old saves may need a reset or a migration step. A test should save a gem count through the other code path and check that collecting a gem raises it by exactly one, and that UpdateGems shows that same value.